When invoices are generated for a student with several payers, the payer details on one document leak into the others. The code sets fields such as the responsible party's id on the student's shared client-data object, so later documents, and the student's own data, end up with the wrong payer. Each document needs its own independent client details.

In the loop over responsáveis, the else branch assigns DadosClienteCorreto = DadosClienteAluno. That makes DadosClienteCorreto an alias of the student's object, not a copy. The very next line sets DadosClienteCorreto.IdResponsavel = Resp.Id, so the student's own DadosCliente is mutated. Any later assignments to DadosClienteCorreto, and the Doc added to ListaDocs, probably change that same shared instance too. With more than one payer, every document that took this branch points at one object holding the last payer's values.

The fix is a fresh DadosCliente per iteration in that branch. A shallow copy is enough, because the writes that follow assign top-level members. DadosCliente might have no copy constructor or Clone I can rely on, and a hand-written copy would silently miss members added later. So I copy every public, readable, writable, non-indexed instance property and every public non-readonly field by reflection. Nested reference members stay shared, so anything writing inside them would still need a look. The other branch, which already builds its own object, I leave alone. A test should generate documents for a student with two payers and check that each document carries its own IdResponsavel, and that the student's DadosCliente is unchanged.